The restart helper's log can lock up the whole process. If creating a level's log folder, writing a line, creating the log directory or clearing Log.txt throws, the file lock is never released, and the next write from any thread waits forever. Lines the helper writes also never reach Log.txt, so GetMessages does not find them. Logging from a host with no entry assembly, such as an MSI installer or a test runner, throws instead of writing. A failed write or clear must free the lock, every line must appear in Log.txt, and logging must work without an entry assembly.

In this Log class, each place that takes the file lock follows the same pattern. It calls LockFile, does file work, then calls UnlockFile as the last statement. In the constructor that work is Directory.CreateDirectory on the log path. In the write path it is creating the level's _Logs folder, creating the dated file if it is missing, and appending the line. In Clear it is File.WriteAllText on logFileName. If anything before UnlockFile throws, the unlock is skipped. In the write path the outer catch swallows the exception, so the caller sees nothing, but the lock stays held. The lock statement on syncObj is released on the way out. LockFile is not, so the next writer on any thread blocks in LockFile. I still need to check exactly what LockFile wraps, but the hang follows from the unlock being skipped.

The fix is to put everything after LockFile into a try whose finally calls UnlockFile, in all three places. I considered catching exceptions around each risky call instead. The existing inner try/catch around AppendText already does that for one call, but that approach leaves Directory.CreateDirectory and the file creation unguarded and is easy to miss next time. A finally covers every path. I do not add a catch to Clear. Callers should still see that clearing failed; only the lock has to be freed. In the write path the outer catch keeps swallowing, as it does today.

The second problem is that this copy of the write path writes only to the per-level dated file. GetMessages and Clear work on logFileName (Log.txt). As a result, a line written through the helper is never returned by GetMessages. The other Log class already writes each line to both the level file and Log.txt, with a comment saying Log.txt holds every level's lines. I will do the same here with File.AppendAllText on logFileName, inside the same try, using the same timestamp format as the level file. If that append fails, the finally still releases the lock and the outer catch absorbs the error.

The third problem is that both WriteLine overloads call Assembly.GetEntryAssembly().GetName(). When the code runs in a host with no managed entry assembly, such as an installer custom action or a test runner's domain, that call is null and the line is never logged. I will pass "MSI Installer" as the application name when the entry assembly is null and keep the real name otherwise. The calling-assembly argument stays as it is.

The other Log class needs the same try/finally in its constructor, its write path and Clear. It already writes to Log.txt, so that part does not need changing.

Tests should force real failures rather than mock them. To make the Exceptions_Logs folder impossible to create, put a plain file where the folder should be, then log at that level. To make Clear fail, move Log.txt aside and create a directory with its name. After each failure, a write from another thread must finish within a bounded wait; a hang means the lock leaked. The test should also check that Clear still throws. For the helper's copy, load it by reflection from SolleNix.exe and call WriteLine with a null exception. Since the runner has no entry assembly, that call also covers the null case. Then check that GetMessages contains the line. The test must restore the moved Log.txt and delete the blocking file in a finally block.